The preference key holding the stored cart position id is typed out as the literal "CartPositionID" in several places: the view model that opens the cart, the server message handler, the cart views and the delivery view model. A typo in any one of them would silently break cart restore or clearing. All of them should use one shared definition of the key.

Right now each call site passes its own string literal to App.ReadPreferences or App.SavePreferences. Here, the cart check reads the key once to test whether the value is empty, and again for every entry in PositionsBuffer, converting it with Convert.ToInt64 to find the last matching entry. The server message code reads it the same way to fill cartdposid. The cart views save Position.Id under it, and the delivery view model writes an empty string to it after sending. Nothing ties these spellings together, so a change to one site would make it disagree with the others without any error.

I'll reference a constant, SyneTro.Helpers.Constant.CartPositionID, at every site instead of introducing a wrapper around preferences. That keeps each change to a single token. The key's text has to stay exactly as it is today, or carts that users have already saved would no longer load. Behaviour, including the empty-string clearing, stays the same. A test should check that a save followed by a read through the constant returns the stored Id, and that clearing the key leaves the cart hidden.